Catalog queries for described objects run on the connection support's shared connection. They open it if needed and execute directly, with no locking and no regard for which database is being described. Those reads can collide with other work on the same connection. Metadata reads should instead take a properly locked connection, on the right database, and hand it back when they finish.

This cache method fills its name list by opening the connection support when it is closed. It then creates a command straight from the support and runs the query from GetQueryText inside a using block. Nothing coordinates this with other users of the connection. Other describers do the same thing, so a metadata read can land on a connection that something else is busy with.

I route it through the new MetadataConnection helper, the same way the describer, the object base and the PostgreSQL database lookup now do. CreateCommand opens the support when needed, locks a connection under the metadata locker, and binds the command to that connection. Release unlocks the connection and disposes the command. Release has to happen in a finally, because a plain using would only dispose the command and never unlock.

I pass null as the database because this list is not tied to one described database, so the lock stays on the connection's own database. The caching of names under the lock is unchanged.

A test should pin down two things: the list still fills correctly, and the connection is unlocked even when the reader throws.